If this test case throws while it runs, the service started for it keeps running, the test-case saving flag stays set, and the temperature max-value mode stays on. Later runs then start from a dirty state. Cleanup should always happen once the service has started, including when the run throws.

Today the method resets the RTDataManager and calls Start_Service. It then runs the temperature-dependent logic, and at the end it clears CommonHelper.IsTestcasesavin and calls Stop_Service. That cleanup is plain sequential code, so any exception inside the temperature branch, such as a data-manager or communication failure, skips it. The service keeps running and the saving flag stays true. EnableTempMaxValue is probably switched on somewhere in that branch, and nothing turns it back off, which would leak into later runs even when nothing throws.

I will wrap everything between Start_Service and the cleanup in try/finally and move the cleanup into the finally block. I will also add EnableTempMaxValue = false there. Catching and swallowing the exception would hide failures from the caller, so I let it propagate. The early returns before Start_Service stay outside the try on purpose. A test should force an exception in the temperature path and check that Stop_Service is called and both flags end up false. It should also check that a run without temperature data still stops the service.